The startup code in DuoTab packs several statements onto one line using colons after a single-line If, and it uses a one-letter loop variable for documents. This is hard to read and maintain. Rewrite these spots in plain, one-statement-per-line style with descriptive names, without changing behaviour.

Today, when UDP.EggOn() returns true, a single-line If runs three statements joined by colons: it shows ToolStripSeparator6, shows LocalMsg, and calls UDP.Listen(). In VB a colon-chained single-line If applies the condition to every statement on that line, so all three are conditional. That is easy to misread, though, and a later edit could split it wrongly. I'll turn it into a block If ... End If with one statement per line. The behaviour stays exactly the same, and the intent becomes obvious. The gesture loop names each Document D; I'll rename it acDoc so it reads clearly next to doco and MDoc.

The same cleanup is happening in the settings, tab-panel and dialog code: colon chains split apart, short names like K and N renamed, and LINQ replaced by explicit loops. Here there is no LINQ to unwind. Neither edit should change behaviour. The thing to check is that LocalMsg and Listen still only happen when the egg is on.